The recruit panel picks its starting tier from the player's adventure progress, while the button that moves to the next tier checks the role level. The two can disagree, so players may open on a tier their role level has not reached, or miss one it has. The panel should open on the highest tier unlocked by role level. Separately, the recruit reveal breaks for a hero that is found but can no longer be recruited: the reveal loses that hero's data and later steps fail. It should show that hero normally, name included.

In RecuitPanel, the initial tier is chosen by looping over ScoutInfo and keeping the entry with the largest unlock_level that passes Data.adventure.id >= info.unlock_level. The existing comment already says the right button tests the role level instead. The two unlock rules differ, so the panel can open on one tier and then apply another rule when moving right. The fix is to test Data.role.level against unlock_level in that loop and reword the comment. The "highest unlock_level wins" choice stays the same.

In RecuitShowHeroItem.showInfo, _info is set to null when the hero is in Cache.HeroList but Data.recuit.checkCanRecuit(info.uid) is false. The comment there admits that later methods read _info.appraise without a null check, so a found but no-longer-recruitable hero breaks the reveal. I could add null checks at every reader. But the reveal only needs to show the hero it was given, and whether it can still be recruited is not its job. So I assign the looked-up info directly and drop the checkCanRecuit call. A hero missing from Cache.HeroList still yields null, as before, so that path is unchanged.

On the tests, opening now depends on role level. The test that expects the highest tier with the "精英招募" title calls Open(12) instead of Open(7). I assume Open's argument feeds the value the selection now reads, and 7 is probably too low under the role-level rule. I need to check what Open sets before trusting that. In the search test, the default Open() now lands on a different tier, so both search requests expect "level":2 instead of "level":1, with types 1 and 2 unchanged. I should confirm the fixture's role level and the scout table really put tier 2 as the highest unlocked tier.

For the reveal, the test sets Data.recuit.sign to [11000001] so that hero probably counts as not recruitable. It calls panel.show with {"11000001":1}, resets sign to null, waits one second, and asserts heroName reads "[FFFFFF]士兵[-]". That pins down that the hero's data survives, its name and colour render, and nothing throws on the appraise read. Resetting sign right after the call keeps the later showSummonTxt checks in the same test unaffected.

Other places may rely on a null _info to mean "cannot recruit", such as hiding a button or skipping an effect. I still need to check the rest of RecuitShowHeroItem and its callers for that meaning before removing it. The check against sign/checkCanRecuit should live where the recruit action is offered, not in the display item.